In BaseLevelDesign, calls into level-manager subsystems go through cryptic method names such as armm and arry. These make it hard to see what creates a boss electric thunder strike or returns the default equipment list. Callers should read clearly and match the descriptive names used elsewhere in the level code, with no change in behavior.

Right now BaseLevelDesign reaches the thunder factory through levelManager.arnr().armm(...), passing position, force level, duration, start time and progress-to-start. GetDefaultEquipmentList returns levelManager.arnq().arry(). The names say nothing about intent. Other callers are moving to readable names for the same kinds of calls: CreateBossElectThunder on the arnr() object, SearchNearestBossGood on arnq(), and GetSanManager and ChangeSan for sanity. The SanManager is dropping its alias wrappers (arrp, arrr, arrs) rather than keeping both sets of names. I'm following that direction and pointing BaseLevelDesign at CreateBossElectThunder and GetListEquipping instead of adding more forwarding aliases.

The arguments and return types stay the same, so behavior shouldn't change. I still need to confirm that the target classes expose these exact names with matching signatures. Every remaining caller of armm and arry across the project has to be updated as well, or the build breaks wherever the old names are removed. A compile of the whole project is the main check. A quick test that GetDefaultEquipmentList still returns the equipping list would pin down that nothing shifted.